Clearing the attachment list in the send screen empties what the user sees, but the cleared files are still sent with the request. A cleared attachment should not go out. Separately, the per-request folder name should not collide between morning and afternoon sends.

The clear handler calls lv_focusView.Items.Clear() on whichever list has focus. That empties the visible ListView, but ls_attach, the backing list of attachment paths, keeps its entries. ls_attach probably feeds the upload, so anything dropped onto lv_attach and then cleared still gets sent. The fix is to also clear ls_attach when the focused view is lv_attach, so it stays index-aligned with the ListView. I could rebuild the upload list from the ListView items instead, but other code probably indexes ls_attach alongside lv_attach, so emptying both together is the smaller change. When nothing is focused, the message box path still skips clearing.

While here, the folder stamp uses "hh", a 12-hour hour. A 2 AM request and a 2 PM request can then produce the same folder name, so I'm switching to "HH". A test should drop a file onto lv_attach, give it focus, click btnClear, drop another file, and confirm that only the second one is sent.